When I reopen the per-unit headcount form and load the counts saved by an earlier statistic run, the first column shows the same parent prefix code on every row instead of each unit's own code. The reloaded grid and its printout should match what the statistic run showed.

The load query reads from WorkplacePersonNum filtered on WorkplacePreCode and Grade. Its first selected column is WorkplacePreCode, the same value used in the filter. So every row repeats the chosen prefix, and the rows can only be told apart by the workplace name. The statistic run probably fills that column with each unit's own code, so the two views disagree. The fix is to select WorkplaceCode in that first position. This keeps the column order the grid and the print layout rely on.

I am not going to switch this path to recounting. The comment says it only reads saved counts, and that it shows just a zero totals row when no run was saved. I need to check that the statistic run actually stores WorkplaceCode in that table. A test should run the statistic for a prefix and level and keep the grid. It should then close and reopen the form, load the saved counts with the same choices, and assert the grids are identical, with rows like "002|单位乙…". Finally it should print-preview the result.